In the product (vare) grid, pressing Return or Down to commit a cell edit sometimes opens the grid control's About box. It should simply leave edit mode and move on, so users can keep typing counts and cost prices row after row without being interrupted.

In the key handling for gridVare, two branches each have an if/else around leaving the cell. The if side calls PerformAction(UltraGridAction.ExitEditMode). The else side calls PerformAction(UltraGridAction.AboutBox), which pops up the control's About dialog instead of committing the edit. That looks like a wrong enum member picked by mistake. After that call, the code moves to the same column on the next row, or in the second place calls GridFunction.next_row_select_cell with "KostPris". With a modal About box in the way, that flow breaks.

The fix is to call ExitEditMode in both else branches, so each path of the if/else commits the edit the same way. I'm keeping the if/else itself, since its condition is left as it is. A test should press Return or Down in each case and check three things: no dialog appears, the edited value is committed, and the active cell lands on the intended column in the next row.